Render queue values and music volumes are hard-coded as bare numbers (3001, 2000, 1999, 0.5f, 0.8f) across many classes. This makes draw-order relationships hard to read and easy to break. They should come from one shared, named place so that the coupled values stay consistent.

CharacterComponent sets the character materials' render queue to 3001 when a drag begins and back to 2000 when it ends. CharacterCustomizations then checks for exactly 3001 to decide whether ArrayLightTransparent clothing add-ons get 3002 or 3000. That equality check only works while both files agree on the literal. LoadingScreenService also uses 3001, for something unrelated, which invites confusion. I'm replacing these literals with named entries under GameConstants.RENDER_QUEUES. Splitting CHARACTER_RENDERER_DURING_HIGHLIGHT from UI_LOADING_BARBIE_ON_WALLPAPER keeps their meanings apart even though both are currently 3001. The music volumes get the same treatment under AudioVolumes.

Behaviour must not change. Each constant has to keep the exact value of the literal it replaces, and DEFAULT must stay 2000, so that the highlight-to-add-on mapping still resolves the same way. A test should check that the drag-begin and drag-end queues match the queues CharacterCustomizations compares against. It should also check that transparent add-ons still end up one queue above the highlighted character and at 3000 otherwise, as before.